The quest task classes that track distance to a location for the compass name their timer fields inconsistently. They use `_updatetimer` and `_updatetime` with a lowercase "t", and in one case `Updatetime` in PascalCase. The rest of the codebase uses camelCase with an underscore for private fields. This makes the classes harder to read and search. The timer fields should follow the usual naming in every quest task that shares the pattern, with no change in behaviour.

Here, `_updatetimer` collects `Time.deltaTime` in `ManualUpdate`, and `Check` runs once it reaches `_updatetime` (2 seconds). `Check` recomputes the squared distance, sets the timer back to zero and sends the rounded distance to the compass. The timer starts at 2 so the first slow-path update checks at once. The same pattern appears in a general location task and in another tutorial task. That general task also has `Updatetime` as a PascalCase private field. I want one spelling everywhere, `_updateTimer` and `_updateTime`. I'm not going to pull the shared logic into a base class. The classes differ in their fast-zone radii and in when the timer starts, so a pure rename keeps the risk low.

All three fields are private, so only their own classes can refer to them. I still need to rename every use in each class: the declaration, the initial value in setup, the increment and comparison in `ManualUpdate`, and the reset in `Check`. Comments that name the field need the same update, such as the one about `_updateTime` seconds in the crate task. There is probably no serialization tied to these names, but it is worth checking that none of them carry serialization attributes. The main check is that the project compiles. Behaviour tests should still pass unchanged: the first update checks at once, far-away checks happen every 2 seconds, and per-frame checks happen inside the fast radius.